In the split container control, the handler hooked to the Resize event is named as if it handled HandleCreated. That misleads anyone reading or debugging the sizing logic. It should be named after the event it actually handles. Behaviour must stay exactly the same.

The constructor returns early in DesignMode, adds the control to its container, and then subscribes SplitContainerHandleCreatedEventHandler to Resize. The name is wrong. The handler's comment says it keeps retrying on each resize until a ratio has been set, guarded by mInitialisiert. A reader who sees "HandleCreated" could assume it runs once and miss that the retry depends on Resize. I'll rename it to SplitContainerResizeEventHandler at both the declaration and the subscription. I won't switch the subscription to HandleCreated to match the old name, because the retry-on-resize behaviour is deliberate.

Nothing else in this control references the old name, and since the method is private the rename stays inside the class. A similar mismatch in the ticket view, NcInfoView_FormClosing, gets renamed to NcTicketView_FormClosing in both the form code and its designer wiring. No tests are needed beyond confirming it builds and resizing still sets the ratio.